Several methods and locals in the GUI and screen code have unclear names mixed with abbreviations: `masky`, `namel` and `wyk` in the GUI controller, and a price-list method called "updatePrizes". Readers have to guess what these hold. I want them renamed to clear English names that say what they carry, with no change in behaviour, so the UI code reads consistently.

In `GUIController`, `initShop` passes its list straight to `shopScreen.init`. `showLevel` builds the "WELCOME TO THE " message from its string argument. `showEnd` forwards a bool to `endScreen.init` along with the result, best score and masks. None of the names `masky`, `namel` or `wyk` tells the reader what the value is. So I'll rename them to `masks`, `name` and `hasNew` and leave every body exactly as it is. One point to keep in mind is that `name` as a parameter hides the inherited `name` of the MonoBehaviour inside `showLevel`. That method only uses it for the level label, so that is the intended meaning. The same cleanup goes through the related screens: loop locals in `EndScreen` and `MaskElement`, and `mid` in `ShopScreen.getScenePrefab`.

The one rename that is not local is `InAppScreen.updatePrizes`, a public method that becomes `updatePrices`. Every caller has to follow. `GameEngine.storeReady` is one of them, and I still need to search the project for any other. Any caller that uses named arguments for the renamed parameters would break too, so that needs a look. Since nothing should change at runtime, the check is that the project compiles. The end screen, shop and level banner should also behave as before: the same message text, and the same flag reaching `endScreen.init`.